The function codes used when building telegrams carry names that no longer match each other or the device protocol. This class uses names such as ResetChangeFlags, Struct, ParamStruct, ParamRead and Datalogger_Read. Other classes use READ and READ_GROUP for what are probably the same operations. With several names for one function code, it is hard to tell which request a call sends and easy to pick the wrong one. Every place in this class that sends a telegram should use the single, protocol-style name for its function code. What goes on the wire must not change.

This class sends several kinds of requests. It clears change flags by passing the change state as a one-byte payload. It reads the sub-device structure and the parameter-assembly structure with the empty Link and with a sub-device link, and it reads the parameter-assembly description. It fetches all values of an assembly and pages through the data logger by sending the next entry number. Each request names its function code with an ad-hoc identifier, and other files use different identifiers for what is probably the same request. For example, the single-parameter read elsewhere is FC.READ, and the group read is FC.READ_GROUP, while this class uses FC.ParamRead for reading a whole assembly.

I want one vocabulary that follows the protocol's own naming, a verb plus an object: DELETE_CHANGE_STATE, READ_STRUCTURE, READ_PAR_STRUCTURE, READ_PAR_VALUE_ALL and READ_DL_VALUE. READ_PAR_VALUE_ALL is also what the new PortService uses for ReadParamAssembly, so the assembly read here and there share one name. The other option would be to keep the old names as aliases, but two live names for one code is the confusion I am trying to remove. A clean rename makes the compiler flag every leftover use.

The main risk is mapping an old name to the wrong new one. Telegram writes (byte)m_oFC straight into the frame, so each new enum member must keep the numeric value of the old one it replaces. I need to check the FC definition carefully, especially for ParamRead going to READ_PAR_VALUE_ALL and Struct going to READ_STRUCTURE. Payloads, links and response handling in this class stay the same. The data-logger call still uses the constructor without a link, which sends all five link bytes as 255. Other files that use the old names need the same rename, including the READ and READ_GROUP call sites. One of those files also swaps ChangeState.ParamChanged for ClearChanged, so the ChangeState enum needs a look too.

A test should build each of these telegrams and check that GetOutput produces the expected FC byte at position 4, with an unchanged link and payload. It should also check that the CRC still matches the XOR of the bytes from Reserve through the last data byte.